The CSV table loader has grown beyond what our data tables need. It understands quoted cells with embedded commas and doubled quotes, and it fills a column either from a property or, failing that, from a public field on the row class. Two parsing paths and two ways of binding a column make it harder to say what a table file may contain. I want the format to be plain again. The first line names the row class's properties, and every later line is one row split on commas. The class summary should describe exactly that.

Today `CsvDataCached` loads a TextAsset and normalises line endings. It then runs both the header and each row through a hand-written `SplitLine` that tracks a `quoted` flag and turns `""` into a single quote. For each header name it looks for a property with that name, and if none exists it falls back to `typeof(T).GetField(name)` and sets the field through the same `ToValue` conversion. I am cutting this back to one rule for each concern. Cells come from `Split(',')` on the line. Columns bind only to properties, so a column with no matching property is silently ignored, as an unknown column already is. I am removing `SplitLine` outright rather than keeping it behind an option, because a second path for a format we do not mean to support would only invite files that rely on it.

The consequences need checking before I commit. Any table whose quoted cells contain a comma will now split into extra cells and shift the later columns. I need to look through the CSV files under Resources for quotes. I also need to look at every row type passed to `CachedCsvFile`, `MyCsvData` included, to make sure each column is a property and not a public field, since a field-backed column would now stay at its default with no error. The loop still stops at the shorter of `header.Length` and `cells.Length`, so short rows leave trailing properties at their defaults. Blank lines are still skipped.

In the tests, `QuotedCellsKeepTheirCommasAndQuotes` no longer describes the loader, so it goes, along with the `System.IO` using it needed. The same test file also reshapes the level and growth test, which probably belongs with related work in the data class and needs its own look. A replacement test should pin down that a plain row fills its property columns. It should also check that a row shorter than the header leaves the remaining properties unset.